When an `UnsplitOriginalCurve` is copied with a transformation, the copy loses its "closed curve crossing the ends" status and always reports the split interval as not crossing the ends. Copies should keep the source's flag so that transformed wrap-around intervals stay correct.

Right now `CreateCopy(TransformationInfo)` builds the copy with the parameterless constructor and an object initializer. It copies the curve, sharing `SplitStart` and the other split values from the source. That parameterless constructor hardcodes `_isClosedCurveCrossingEnds = false`, and the field is only set through constructors, so the initializer has no way to restore it. The existing comment even says a copy treats the interval as not crossing the ends. For a closed curve whose split interval wraps past the seam, the transformed copy therefore describes the complementary piece, or at least an interval that no longer wraps, which is wrong.

I don't want to route through the public constructor that takes curve, start and end, because the copy deliberately shares the split values rather than recomputing them. Instead I'll add a small private constructor that takes only the flag and keep the initializer as it is. The comment gets updated to match. A test should copy a closed-curve instance built with `isClosedCurveCrossingEnds = true` and confirm that the copy still reports crossing ends. The default-false case should also stay unchanged.